Feedback image saving has two problems. If a feedback element's name contains an apostrophe, the insert into PATROL_FBRESULTS breaks. After zipping, the cleanup deletes whatever paths the element value lists, even ones reaching outside the upload folder. The name should be stored exactly as given, a non-numeric task id should be rejected, and cleanup should only remove files inside the upload directory.

Right now the insert statement is built by string concatenation. TaskID goes in raw. ele.Name sits inside single quotes without any escaping, so a name like O'Brien ends the literal early and the statement fails or changes meaning. Only the image bytes go through a parameter, via GetDbParameter and GetImageDbParameter. Cleanup splits ele.Value on commas and calls File.Delete on uploadPath plus each piece. A piece with directory parts can therefore point outside uploadPath.

Fully parameterizing the insert would be the cleaner route, since the helper already produces parameters. I'm keeping the change narrow instead. I'll convert TaskID with Convert.ToInt32, so a non-numeric value throws before any SQL runs. I'll map a null ele.Name to empty and double its apostrophes. For cleanup I'll pass each entry through Path.GetFileName, so only the bare file name is joined to uploadPath. FeedBackTime stays concatenated as before and is worth a separate look. An empty entry, for example from a trailing comma, still yields just uploadPath; how File.Delete handles that probably needs checking. Tests should cover three things: a name with an apostrophe round-trips intact, a value with a relative directory prefix deletes only the matching file in uploadPath, and a non-numeric TaskID fails before the insert.